Files declared in the Common.Data.Common namespace place their using directives inside the namespace block, so a directive such as "using Common.Data.Aud.Ablb" starts looking for "Common" from inside that namespace rather than from the root. With the data-set work now under way, these imports become fragile or fail to resolve. Every import in this namespace should reliably point at the root Common namespaces, so the data layer builds cleanly no matter which nested names exist.

In this file all the usings sit inside "namespace Common.Data.Common", so the compiler resolves each leading "Common" outward from that namespace. On the way out it reaches Common.Data, which has a member named Common: the enclosing namespace itself. "Common.Data.Aud.Ablb" can then bind as if it meant something under Common.Data.Common, which does not exist. Whether this shows up as an error probably depends on what else is declared nearby. Other files in the same namespace, such as DatasetFactory, have the same problem with their Common.Data.* and Common.Interfaces.* imports, and so does the static import of Common.SuiteTools.SuiteProps, while the new CollectionDataSet already prefixes its Common imports with global::.

I am prefixing each of these directives with global:: so that lookup starts at the root. That keeps the current layout of usings inside the namespace. The other option, moving the usings above the namespace declaration, would also work, but it would reorder many files and go against the style these files use. The newer files in Common.Data.Vng and Common.Data.Shared already put their usings at file level, which resolves from the global namespace, so they can stay as they are. Newtonsoft, System and Seldavex imports do not start with "Common", so they need no prefix. Nothing changes at run time. The check is that the whole solution compiles and that every type still binds to the same Common.* type as before.